The order-image layout code in `CustomerIndicator` is harder to read than it needs to be. It has a temporary variable that is used only once, and explicit `(float)` casts on `orders.Length - 1` that add nothing. I want it tidied so the row-width and gap arithmetic reads plainly, with the on-screen layout exactly the same.

In the refresh loop, each unsatisfied order's object goes into a local `@object`. That local exists only to call `GetBase().GetImage().RecalcRect()`, so I can chain the call straight off `order.GetObject()`. The awkward escaped name also goes away. No other use of the local needs to survive.

The width code casts `(orders.Length - 1)` to float in three places: the overflow check, the negative gap, and the `rowWidth` increment. In the check and the increment, `this.m_offset * cloudRect.width` is evaluated first, and `cloudRect.width` is a float, so the int is promoted anyway. The gap division is the risky one. Dropping its cast only keeps the result if `rowWidth - maxRowWidth` is already a float. `rowWidth` is assigned `maxRowWidth` and `gap` is scaled by a float width, so both are probably floats, but I'll check their declarations before relying on that. Integer division there would quietly break the overlap. The `orders.Length > 1` guard still prevents dividing by zero. A test should pin gap and row width for one order, several orders that fit, and several that overflow `maxRowWidth`, and expect identical values.